Looking up the surgical procedures of a department fails today, because GetSurProceduresByDpCode just throws NotImplementedException. Screens that list a department's surgeries, with or without a department chosen, cannot load. It should return the department's surgeries (or all of them), narrowed by the caller's filter and sorted by description.

Right now GetSurProceduresByDpCode throws NotImplementedException, so every caller that lists surgeries for a department breaks. I'll have it return SR_CODE and SRC_DESC from SURGERY, ordered by SRC_DESC. It should match on DP_CODE only when dp_Code has a value and return every surgery when dp_Code is empty. I'll use the same NVL(@p0, '') = '' guard that several other lookups in the domain layer use for their optional codes. That keeps a single parameterized query, so I don't need to build the WHERE clause differently depending on whether a department was passed.

Callers hand over strFilter as raw SQL on SURGERY that starts with "and", so I append it as-is after the department condition. I'll say so in the doc comment. sWord goes unused for now, and I'm not adding a name match because its intended meaning is unclear. Tests should cover three cases: an empty department code returns all surgeries, a given code returns only that department's, and an empty filter still produces valid SQL.